The extra-life offer appears after a death, but there is no way to act on it. The only outcome is that the countdown runs out and the run ends. Players should be able to watch a rewarded video to the end and get their second chance.

Right now ExtraLifeForVideoButton only runs a countdown: it sets timeLeft to countdownTime and turns isCounting on. When the countdown expires, the run ends. Nothing plays an ad, and nothing grants the revive. I need a public entry point the button can call. It will show the "rewardedVideo" placement through Unity Advertisements and react in the result callback. I only grant the reward on ShowResult.Finished, so a skipped or failed video leaves the countdown running and the run still ends as before. On success I first stop the countdown so it cannot end the run afterwards, then ask the PlayerDeathScript to take the second chance.

I use FindObjectOfType to get the PlayerDeathScript. That assumes one is in the scene. I should check whether TakeSecondChance already exists there and also marks the extra life as used on the ExtraLifeManager. A test should call the new public method on the offer and then check four things: extraLifeAvailable becomes false, the player can move again, the score panel stays closed, and a second death ends the run.